In the multiwell plate GUI, when a well is processed during group selection and the first condition for adding it to the current group does not hold, the well's group assignment is never updated. It should be updated to reflect removal (deselection) from the current group. Separately, the initialize delegate's signature doesn't match Initialize, which takes an IWellPlate.

Right now, when a panel is processed, one branch calls GroupIDUpdater with the well's existing group ID, CurrentGroupID and true. It then stores the result in wellIDtoGroupID[panel.ID]. When that condition fails, nothing happens, so the map keeps its old value and the well stays in the current group. GroupIDUpdater already takes a boolean that probably means add versus remove. So the natural fix is a matching else branch that passes false and writes the result back, not a separate removal routine. A test should toggle a well into a group and back out, then check that wellIDtoGroupID no longer has the current group. It should also check a well that was never in the group, to see that removing it changes nothing.

The private DelegateInitialize still takes InfoPlate, while the public Initialize takes IWellPlate. Any marshalled call through the delegate, probably an Invoke on the UI thread, would then have a type mismatch. I'm changing the delegate's first parameter to IWellPlate so the two signatures line up.